The CloseProcess test copies /bin/sleep to a temporary "Dashboard" executable and runs it for 60 seconds. If an assertion fails, that process can be left running after the test ends. Tests should never leave stray processes behind, whether they pass or fail.

The test starts the copied sleep binary inside a using block. Disposing a Process object only releases the handle and does not end the child. So if the first CloseProcess assertion fails, or if the process ignores the close and WaitForExit(5000) times out, the sleep keeps running for up to 60 seconds. That lingering process could then confuse later tests that look for a process with the same name.

I want a try/finally that ends the child process on every path. In the success path CloseProcess has already ended it, and calling Kill on a process that has exited would throw. So the finally block checks HasExited first and calls Kill only if the process is still alive. The installer test that uses the same pattern gets the same treatment there: its Kill call moves into a finally block. There the process is expected to still be running, so it needs no HasExited guard.